The view models carry misspelled method names: the data-initialising helper is spelled InitailData in several places and IntitialData in another, and the shared order-building helper on DealerOrderViewModel is called GeneralEnquiryOrderEntity though it generates an order. These names mislead readers and make searching harder. Please correct the spellings consistently across all view models, with no change in behaviour.

The promotion view model calls a private InitailData from its constructor to put placeholder DealerPromotion and DealerPromotionDetail objects in place, so bindings do not read through null. Its order command calls DealerOrderViewModel.GeneralEnquiryOrderEntity with PromotionItem and either null or the tapped DealerPromotionItem. Both names are misspelled. The helper spelling also differs between files (InitailData in most, IntitialData in the series list), which is why a search by name misses some. I rename the private helper to InitialData. It is private in every class, so each class changes on its own. I rename the static helper to GenerateEnquiryOrderEntity, because "General" reads like a scope word when the method actually builds an order.

The static method is internal and overloaded: a generic version taking a DealerPrice, and one taking a promotion. Every caller has to move at the same time, or the build breaks. That covers the car detail view model, the price view model's enquiry and swap cases, and this file. I also update the comment here that names the method, so it stays accurate. A few small cleanups in neighbouring files, such as local variable casing, ride along and change no logic. No test is needed beyond a clean compile. A quick check that the promotion order still navigates with the same order type of 1 is enough.